Every place that reads an SII RCV answer repeats the same two steps: it parses the JSON text, then runs the check that throws the portal's rejection message. Nothing stops a new caller from parsing and forgetting the check. Callers would then read "data" from a refused answer and fail with a vague error, or report zero totals or an empty URL. Parsing and rejection checking should be one step, so that every caller gets the portal's message when the SII refuses a query.

Today SaveCsvFromJson, GetTotDocRes, GetUrlObtenerArchivoBlob, and Filas in another file all call JObject.Parse and then SiiRcv.Verificar on the result. Verificar looks at respEstado. If codRespuesta is present and not 0, it throws with msgeRespuesta, or with "El SII rechazo la consulta." when there is no message. The check is correct. The weak point is that it is a separate call each site has to remember. I could keep Verificar and add a wrapper next to it. But a void check that lives apart from parsing is the reason the pattern is easy to skip. So I'll replace it with SiiRcv.Leer(string), which parses, checks and returns the JObject. Then the only way to get the object is through the check.

The behaviour has to stay exactly the same. A missing respEstado passes, a missing codRespuesta counts as 0, and malformed JSON still throws from JObject.Parse. Filas keeps its own early return for blank input before it calls Leer, so blank strings still give an empty sequence. Every caller of Verificar must switch to Leer, because removing it breaks anything left behind. I should search the whole project for other uses. Tests should cover three cases. A nonzero codRespuesta must throw with msgeRespuesta in each public method. A missing message must fall back to the default text. An answer without respEstado must return normally.